The analytics event sent when a game starts always reports "Custom mode" as false. It never reflects a custom game chosen in the menu, so analytics cannot tell custom games from preset ones. Master server events are also ignored completely, which hides matchmaking problems. The custom flag should be accurate, and master server events should be reported for diagnosis.

When the game-start event is built, "Custom mode" is set by reading the PlayerPrefs string under the key "CUSTOM_GAME_MODE" and comparing it to "GAME_MODE_CUSTOM". The value the menu saves for the chosen mode is probably stored under "GAME_MODE", with "GAME_MODE_CUSTOM" as one of its values. If so, the lookup hits a key that is never written, gets an empty string back, and the flag is always "false". The fix is to read "GAME_MODE". I should still check where the menu writes that key, in case a GOpt constant already exists for it. A test could save "GAME_MODE_CUSTOM" under "GAME_MODE", start a game, and check that the logged flag is "true". It should also check that a preset mode gives "false".

OnMasterServerEvent has an empty body, so registration and host list events disappear without a trace. The cheapest way to make them visible is to send each event through FlurryAgent.LogError with the event's value included. Logging it as an error is a bit loose, because some of these events are normal successes. Even so, it puts them into the analytics pipeline we already watch.